In DailyQuestManager, GetQuest uses an int named `quest` as a counter and `quest2` for the DailyQuest being iterated, and GetMostRecentQuestDays calls a day count `recentQuestTime`. These names mislead readers. Rename the variables so each one says what it holds, with no change in behaviour.

GetQuest walks m_Quests and counts only the quests that are active or complete. When that count equals `index`, it returns the quest. The counter is an int called `quest` and the loop variable is called `quest2`, so the name that sounds like a quest is really a number, and the quest gets a made-up suffix. I'll rename the counter to `questIndex` and the loop variable to `quest`. That matches the other loops in this file, which use `quest` for a DailyQuest. GetMostRecentQuestDays keeps the largest GetDayIssued() value in `recentQuestTime`. The value is a day number, not a time, and the method name already says Days, so `recentQuestDay` fits.

Both renames are local to their methods, so nothing outside them needs to change. The comparisons, the increment, the starting values of 0 and the return values all stay exactly as they are. Behaviour is unchanged. Any existing tests for GetQuest's index skipping and for the maximum day issued should still pass without edits.